The worker stat code has a named upper bound for scores, but the averaging methods for interests, ideals, health and skills still divide by a hard-coded 10. The lower bound is left uninitialised, relying on the default. The random score helper stores its result in a throwaway local before returning it. Nothing behaves wrongly today, but if the score range ever changes, these averages would quietly stop landing between 0 and 1. I want the normalisation tied to the declared bounds and the small redundancies tidied up, with every result exactly as it is now.

Each nested stat class in Worker has an average method. It sums three getters, divides by 3f, and then divides by a literal 10 to bring the value into the 0 to 1 range. The comments beside the interest and health averages describe those scores as clamped, while the ideal and skill comments say their setters store values without clamping, and MAX_SCORE_VAL holds 10. The literal and the constant therefore say the same thing in two places. That is the real risk: someone widens the range by editing MAX_SCORE_VAL, and the averages drift outside 0 to 1 without any warning. The fix is to divide by MAX_SCORE_VAL in all four averages. averageResult is already a float, so float divided by int is still float division and the values do not change. The nested classes can read the enclosing class's private static field, so the constant does not need to be exposed. I will also give MIN_SCORE_VAL an explicit 0. A static int already defaults to 0, so this is only for readability, and it makes the pair of bounds look symmetric.

In randomValue, the local val adds nothing, so I will return the expression directly. The two Range(1, 7) rolls minus 2 stay as they are, along with the comment explaining the 0 to 10 spread. I am not rewriting that formula in terms of the bounds. Its shape depends on the dice arithmetic, and deriving it would make it less clear for no gain.

In GameMaster, the believers ratio casts both operands to float. Casting the numerator alone is enough to force float division, so I will drop the second cast. The comparison with Random.value stays the same. The idealism check should still be reviewed if childCount can ever be zero, since this change leaves that as it is. A test should pin down that each average returns the sum of the three scores divided by 30 for known inputs, and that randomValue stays within 0 to 10.